Rectangle in GuiCommons.Types carries its own equality operators, Equals/GetHashCode overrides and a custom ToString. The shared GUI value types are being pared back to a smaller surface, as Color is, so Rectangle should keep only its coordinates, size and movement helpers.

Today Rectangle defines == and != by comparing X, Y, Width and Height. Equals delegates to ==, GetHashCode combines the same four fields, and ToString prints them comma-separated. The same trimming is happening to Color's equality members and to parts of IPanel. So the aim is to leave Rectangle as plain data with its offset method, not to rewrite these members in a new form. Once they are gone, comparison falls back to the runtime's default, and the string form is no longer "X, Y, Width, Height".

The cost is at call sites. Any code that uses == or != on Rectangle probably stops compiling, and I need to find those uses. Anything that relied on the formatted string, such as logs or assertion messages, changes silently. If Rectangle is a struct, Equals and hashing fall back to the slower default field comparison, but results stay the same. If it is a class, they drop to reference identity, which would break dictionary keys and Assert.Equal uses. I still need to confirm which it is. A test should show that the solution builds and that existing rectangle assertions still pass.